The audio helpers and the screen-switching coroutine in StoreController are hard to read. In stopAudio and startAudio, a local array named `audio` shadows the inherited component property of the same name, and the loop variable is called `audioa`. The screen switch also copies `state` into a pointless `SWITCH1` temporary. Clean these up for readability without changing any behaviour.

Right now stopAudio and startAudio each gather every AudioSource through FindObjectsOfType. They store the result in a local called `audio`, which hides the MonoBehaviour `audio` property inside those methods. Each loop then calls `audioa.audio` to set loop, volume, or the GAMESTATE.SFXVOLUME value. The names are legal but confusing, because a reader has to work out which `audio` is meant. I am renaming the array to `audioSources` and the loop variable to `source`. I am leaving the `.audio` access on each element alone, because dropping it could in principle change behaviour and is outside this cleanup. The rest of both methods, such as the bgMusic lookup, stays the same.

In the coroutine that activates screens, `state` is copied into `String SWITCH1` and only used for the switch. Switching on `state` directly does the same thing, because C# switches on strings by value. All the cases, like "Health", stay as they are. After removing the temporary I should check whether the `String` type is still used anywhere else, which decides whether its using directive still matters. This is a pure rename, so no new test is needed. A quick check that muting, unmuting, and each store tab still work is enough.